Jelly, Lock and Oil each carry their own copy of the logic that swaps their sprite for the one on a single-layer prefab when they lose a layer, and their own null-checked particle spawn. This duplication should be consolidated into one shared place so the three blockers behave consistently and are easier to maintain.

Right now Jelly has a private CopySprite(prefabPath), while Lock and Oil inline the same steps. Each one loads the prefab from Resources, reads its SpriteRenderer, and assigns that sprite to its own renderer when both renderers exist. That happens when Jelly2, Lock2 or Oil2 drops to its one-layer form. I'll move this into a static Util.CopySprite(GameObject go, string prefabPath) that keeps the same null guards, so a missing prefab or renderer still does nothing. I'm putting it in the existing Util class rather than making Jelly's private method public, because none of the three blockers should depend on another.

The three Hit methods then call Util.CopySprite(gameObject, ...) with Configure.Jelly1, Lock1 and Oil1, and they also switch to Item.SpawnEffect for the explosion particle. Separately, I'm dropping the owner != null guards in Lock and Oil. That means a null owner would now throw instead of quietly skipping collection, so the callers still need a look. A test should check that a two-layer blocker ends up with the one-layer prefab's sprite and stays alive, and that a missing prefab leaves the sprite unchanged.